When a CTIMP017Bma360_MicUNIT carries model, serial number or PCB number texts shorter than their 32-character slots, the payload it builds does not read back correctly. SetEPACommandPayload expects each of the three strings in a fixed-width slot padded with '\0', and the writer does not produce that. A short value then shifts every field after it. The builder should always produce a payload the reader can parse.

GetEPACommandPayload appends the three unit strings, model, serial number and PCB number, exactly as they are. The doc comment already says the reader expects each one to fill a 32-character slot padded with '\0'. So a value like "BMA360" takes up only six characters, and the reader, counting fixed offsets, pulls the following text and the numeric fields from the wrong places. The numeric fields after the strings already go out at fixed widths through C1Packet.ConvertNumberToString with their max sizes, so the strings are the only part out of step. The fix is to pad each string on the right with '\0' up to its field's MaxParameterSize constant. I use the existing TIMP017Bma360_MicUNIT_UNIT_*_MaxParameterSize values rather than a literal 32, so writer and reader share one source for the width. I also update the comment so it describes the padding.

PadRight does not truncate. A value longer than its slot would still overflow, and that probably deserves a separate look. A null string would also throw. A test should set short texts and a switch value, build the payload, feed it to a fresh instance's SetEPACommandPayload, and check that all three strings come back without padding and that the switch value survives. The switch check is what shows the later offsets line up.